In the threading helpers, the loop variable in the event-raising helper has an unclear name, `args1`. The comment above the `OnCompleted` call in the continuation also names a method vaguely as "OnEnd...". Both slow down readers, and the names and comments should say plainly what they refer to.

The helper that raises one event per argument loops over `args` with a variable called `args1` and passes each one to `eventHandler(sender, args1)`. The name reads like a typo or a second array, when it is really a single event-args value. The usual .NET convention for that is `e`, which matches the handler signature and makes the call read naturally. In the continuation built with `innerTask.ContinueWith`, the comment says "OnEnd... invalidates IsCompleted", but the next line calls `OnCompleted()`. The comment should name that method exactly so nobody goes looking for a method that doesn't exist.

This is a rename plus a comment fix. Behaviour stays identical: events are still raised in order, synchronously, and a listener exception still stops the rest. I should check that `e` doesn't shadow anything in the enclosing scope, such as a lambda parameter or local. Existing tests are enough, and no new test is needed.